CBEInfoType can't take the cascade and stepwise geometry (projected length, port diameters, exchanger type and the like) that the cascade rating and test-point code need. Its row constructor also fails to store the calculation method it receives. The engine should build, and models built from a data row should keep the method they were given.

At the moment CBEInfoType is a single closed class, so the extra cascade geometry can't live in a separate file next to it. PlateProjectedLength is one example: it reads the private platelength field when no value is set, so it has to be part of the same class. Marking the class partial lets those members sit in their own file and still use the existing fields. The row constructor has a second problem. It assigns its calcmethod parameter straight to the field. The parameter is the GENERAL.ENUM CalcMethodEnum, while the field is probably the CBESPC enum. C# has no implicit conversion between two enums, so the assignment doesn't compile.

I'll cast to the CBESPC CalcMethodEnum rather than change the parameter or field type. Changing either would spread to every caller and every reader of the field. The cast only works if the numbers line up. The general enum has Normal = 1 and SingleMix = 2, so I still need to check that the CBESPC enum uses the same values, or a mix calculation would quietly run as normal. A test should build a model from a row with SingleMix and check that its method comes back as SingleMix, and do the same for Normal.